Two problems with the multi-level menus admin. If a parent page is deleted while someone else adds a child page under it, the menus admin should still load afterwards; at present it does not show the menus. Moving a page in the menu tree also wipes its template, so a page set to "Simple" loses that setting. Both should behave sensibly.

When the control builds the tree, it tries to attach each pending page to its parent through getNodeByID. If the parent can't be found (n2 is null), it sets anyInserted to true even though nothing was attached. The attach step probably repeats while anyInserted is true. If so, a page whose parent no longer exists keeps the loop running forever, and the menus page never renders. The flag is backwards. It should only be set when a node was really appended and marked p["inserted"] = "1". Then the loop stops once a pass makes no progress, and orphaned rows are simply left out. I'd rather fix the flag than add a pass counter or special handling for orphans, because the flag is what is meant to signal progress.

In both the root-level and nested save paths, template is hard-coded to "", so any reorder or reparent writes an empty template over the stored one. I'll read it from p["template"] with Trim, the same way title and long_title are read. I still need to check that the template column can never be null, or ToString will throw. The tests should cover two things. After a move, the moved page still shows "Simple" in ddlTemplate. And after adding a child under a parent deleted from another browser, the add is reported and the menus page loads without that parent.